Several API services copy the same code to create a Bloomberg session, start it, open the service, raise an ApiServiceException on failure and stop the session in a finally block. The market-info lookup and the function-parameters request each carry their own copy. I want one shared place for this so every service gets the same failure handling and always stops its session.

Today GetMarketInfoPrivate builds SessionOptions from Host and Port and creates a Session. It throws StartSessionFailed or OpenServiceFailed when start or open fails, sends the request, returns EventLoop(session), and stops the session in a finally block. PromiseFunctionParameters repeats the same steps inside a Task. I plan to move them into a protected method on LocalBaseApiService that takes an Action<Session>. Because that callback cannot return a value, GetMarketInfoPrivate will store the EventLoop result in a captured local and return it afterwards. A generic Func<Session, T> would avoid that local, but the parameters path returns nothing, so a single Action form covers both callers.

The helper opens ServiceName, while the parameters code opened and fetched ServiceUri. I still need to check that those two hold the same value for that service, and that the class derives from the base. If start, open or the callback throws, the exception still propagates and Stop still runs. A test should confirm that Stop is called on all three failure paths, that the two exception reasons are unchanged, and that the market-info result comes back.